The method that counts a frame's arguments uses local variable names that talk about local variables, as if the code had been copied from the locals-counting path. Anyone reading it can wrongly think it counts locals. The names should describe arguments, and behaviour must not change.

Today GetArgumentsCount calls myILFrame.EnumerateArguments, asks that enumerator for its count, and returns the count, with each call wrapped in HResultsEx.AssertSucceeded. The logic is right. But the enumerator and the count are named enumLocalVars and celtLocalVars, which suggests the method counts locals. That is the confusion I want to remove. It belongs with the other naming fixes going in across this area, such as sinks becoming sink, invalideReason, value2 and type2. I'm renaming the two locals, including the returned value, to argument-based names and changing nothing else.

The assertion message strings still mention EnumerateLocalVariables and enumLocalVars. I'm keeping this change to identifiers, so those strings stay as they are for now and are worth a separate look. Since nothing observable changes, no new test is strictly needed. Any existing test that checks a frame's argument count should still pass and should keep the returned value tied to EnumerateArguments.